Packet types in the network receive handler are compared against bare numbers: 999 for disconnect, and 116 and 102 for two registration responses. Readers cannot tell what these numbers mean, and a renumbering could quietly break them. The checks should refer to packet IDs by name, with behaviour unchanged.

In the receive handler, a RecvPacketEvent whose type is 999 stops processing early. It skips deserialization and the error check, then moves the FSM to Disconnected. Inside that branch there is a second test against 116 and 102. It is always true, because the type is already 999, so the state change always happens. The numbers carry no meaning where they appear. The same 999 also appears in the evaluation logger and in Manager.DISCONNECTED_PACKET_TYPE, so I want all of these sites to draw on the shared packet-ID table in Consts.PacketID. A local constant in each file would not do that.

I will use the DisConnect, FenveviaRegisterNicknameRes and RegisterRes entries and change nothing else. The redundant inner check stays as it is for now. Whether it should go is a separate question, and mixing it in would blur a change that only replaces numbers with names. A test should pin DisConnect to 999, FenveviaRegisterNicknameRes to 116 and RegisterRes to 102. It should also confirm that a 999 packet still ends in Disconnected without being deserialized.